When a headset drops and the connection panel is counting down to a reconnect on its port, pressing Stop does not actually end the retrying. The scan is cancelled, but another countdown starts again. Stop should return the panel to a plain disconnected state with the Connect button showing, so the user can abandon reconnecting.

In the connection panel's OnGUI, the Stop button shown while retrying only sends OnRequestPortScanCancel to everything. It leaves `state` unchanged, and the comment says the scan callbacks move it on. The cancelled scan then reports as a failed scan. Since the panel is still in its retrying state, that failure probably gets treated like any other lost connection and schedules a fresh countdown, so Stop never sticks. The fix is to set `state = State.Disconnected` before broadcasting the cancel. The failure that follows then finds the panel already disconnected and starts nothing. Guarding inside the failure callback would also work. Resetting at the point of the user's intent is more direct, though, and the order matters, because the state has to change before the message goes out.

For the test, I extend the existing lost-headset test. After the reconnect succeeds, I drop the headset again and wait for "label: Retrying". Then I click Stop and let a few frames pass, so any late scan callback has time to run. Finally I assert that "button: Connect" is shown rather than a new countdown.